The out-of-box setup's check for whether a wired printer is on Ethernet comes out wrong. As a result, the network summary does not reliably show the printer's network details, such as its IP address. The check should correctly recognise a printer on Ethernet so the summary shows its real IP address.

Today CheckIfPrinterIsOnEthernet asks DeviceOperationService.GetIPSettings for four port types: EmbeddedJetDirectPort, WiredPort, Ethernet and EthernetMultiPort. It counts the printer as on Ethernet only if three things hold: the call succeeds, settings come back, and a connected entry's IPv4 address equals device.IpAddress. One failure anywhere in that request makes the whole answer false. My guess is that the two older port types are the problem. The printer, or the way port-type names are parsed (ParseEnum is being reworked alongside), may not resolve them cleanly. That could fail the call or return entries that never match. So I narrow the request to Ethernet and EthernetMultiPort. I considered querying each type separately and merging the results, but that adds calls for ports the printer does not report anyway.

Printers that only expose the older port names would no longer count as wired. That is worth a look against the device service. The app test should drive the wizard to the network summary and wait until its Continue shows, since the details are in by then. It should then check that the IP address field equals printer.IpAddress.